The job tests carry numbered prefixes J01 through J23 in their method names, and the file's header comment points readers to the numbering "J1-J23 of shared/DESIGN.md". Test names should describe the behaviour they check and stand on their own, without leaning on an outside numbering scheme that readers must look up and that can drift out of step with the tests. Remove the numbering from the test names and the header so each test reads purely as a statement of what the game does. The test bodies and what they check should stay exactly as they are.

Today the test class holds twenty-three xUnit facts, one per job. Each method name is a "Jnn_" prefix followed by a readable sentence, such as J07_start_game_checks_fuel_and_locks_then_loads_the_track_with_owned_bike_and_rider. The top comment ties the set to "J1-J23 of shared/DESIGN.md". The descriptive part of each name already says what is being checked, so the number only ties the test back to a list kept somewhere else.

That tie is the problem. A reader who sees a failing J16 learns nothing from the number. It is only useful to someone who has the design list open. If that list is ever renumbered, split or merged, every prefix here becomes wrong without any signal, because nothing checks that the numbers match. The comment also names a path. I should check whether that document still exists and still uses this numbering, but the tests should not depend on it either way.

The fix is to drop the "Jnn_" prefix from every method name and strip the reference from the header. The comment becomes "One test a job, through the scripts as the host joins them." I keep the sentence part of each name unchanged. I considered two alternatives. Renaming into nested classes grouped by area would be a larger change. Tagging each test with the old number through a trait attribute would keep the same outside coupling under a different name. Neither is needed just to make the names stand alone.

I need to watch for collisions. After stripping, every remaining name has to be unique within the class. Scanning them, they all are. results_buttons and results_show_and_save_place_coins_time_stars_and_unlock_the_next_track differ, and so do the race and driving names. One side effect: xUnit orders tests by a unique ID built from the test's name, so the run order changes. Nothing should depend on that, since each fact calls its own setup such as Start(), Garage() or Race(). The leading underscore is gone too. That is fine, because names like start_opens_login_with_the_game_loaded_and_escape_quits are valid C# identifiers.

Other places may point at these names. A CI filter, a script or the design document might select tests by the J-prefix, for example with a --filter on "J0". I should search the project for those prefixes and update or remove any such references. The same goes for any notes that quote the old method names. The test bodies do not change, including the calls to Click, Frames and the App.m_* fields, so nothing in the game scripts needs to change.

There is no new behaviour here for a test to pin down. The check is that the whole class builds and still discovers twenty-three facts that pass exactly as before. The count and the results should match the numbered version, which shows that only the names changed and none of the checks were altered or lost.